Each element's GetEntryVersion uses PDF10 for two things: "the base class has no answer" and "this entry needs PDF 1.0". Unknown entry names therefore come back as PDF 1.0. A base class that really reports PDF10 also gets overridden by the local table. Callers should be able to tell an unrecognised entry from a genuine PDF 1.0 requirement.

Right now GetEntryVersion asks the base class first. It falls through to its own switch only when the base says PDF10, and any name the switch misses also returns PDF10. So PDF10 stands both for "no opinion" and for "valid since 1.0". That means a base answer of exactly PDF10 is replaced by the local table. It also means names this element does not know look as though they were defined in PDF 1.0. The fix is to use PDFVersion.None as the "no answer" value. I take the base result whenever it is anything other than None, and the fall-through returns the base value (None) rather than PDF10. The listed entries such as S_Type and S_SpectralData still return PDF10.

This only holds if every override in the hierarchy follows the same rule, so the sibling element classes get the same guard and the same fall-through. I still need to check that the root base returns None for unknown names and that callers that aggregate versions handle None. Tests should check three things: an unknown entry gives None, a listed entry gives PDF10, and a base-reported PDF10 is kept.